The boss fight test only covers the case where the player already exists when the boss spawns. A boss that starts while the player is inactive should not fail. It should pick up the player once it appears and still fire its energy balls. The test should show this.

Right now the test puts the boss next to an active player, waits for EnergyBall instances to appear, and expects eight. That never covers a boss starting up before the player can be found. In BigBoss, the per-frame depth logic reads player.transform.position directly. If player is still null, that throws. The boss code now falls back to its own position when player is null, and probably runStates looks the player up later. I want the test to cover that path.

I'll deactivate the hero's GameObject before calling Place, using the hero's position for the spawn offset. Then I'll let Host.Wait(0.1f) run a few frames with no player, and reactivate the hero. The existing asserts stay the same: energy balls appear within the WaitFor timeout of 20, and there are exactly 8. That checks that the boss finds the player late and still behaves normally, instead of only checking that it doesn't crash.